Saving a profile can leave its editable flag switched if the write fails. Below the Advanced version, saveAs switches the flag only for the write, but when serialization throws, the flag is never put back. The profile then stays editable (or not) in a way the user never chose. Separately, copying a profile clears the original's "changed" state, so unsaved edits look saved. Both flags should come through a save or copy as they were.

Right now saveAs reads editable.get() inside the try. Below Advanced it switches the flag, serializes the profile, clears _changed, and only then calls editable.tmpSet(edit) to put the flag back. If ProfileSerializer.serializeProfile throws, control jumps to the catch. That catch only writes to the console, so the restore never runs. I'll read the flag before the try and restore it in a finally, so it is reset on both the success path and the failure path. The catch stays as it is, and callers still get no failure signal. I'll update the comment to say the flag is also put back when the write fails.

copy() is a deep copy that saves to a temp file and loads it back. Because it goes through saveAs, it sets _changed to false on the source profile. Copying then hides the user's unsaved edits. I could give saveAs a parameter to skip that. But a public save that leaves the dirty flag alone is an odd thing to offer, so I'd rather keep it local. I'll remember _changed before the temp save and restore it right after. If a later step throws, such as the load, the flag is already back. The doc comment should say the source keeps its Changed flag.

Tests should pin down two things:
- Copying a changed profile leaves Changed set.
- A failing saveAs, for example to an unwritable path, leaves editable as it was before.

The item tests now have to make the profile editable first, because the first profile made counts as the read-only factory schema.